Changing the email or password from the account screen only works in English. With Portuguese chosen, filling both boxes and confirming sends nothing to the server, yet the player still gets the "updated" notice, so they believe the change took effect when it did not. Account changes need to work in every language. The Portuguese switch should also be tested from a true first start with no packs installed: the sign-in form should come back in Portuguese, and the downloaded pack should be read from disk at the next start.

Both the account dialog and the account screen decide what to send by comparing `info` with `DbManager.FindMessage("Email")` and `DbManager.FindMessage("Password")`. The caller passes the raw key, "Email" or "Password", not the looked-up text. In English the message text probably equals the key, so the comparison holds by chance. In Portuguese the looked-up text is a translation. Neither branch matches, neither `Send.CP_UPDATE_EMAIL` nor the password send runs, and the code still falls through to the update confirmation. That is why the failure is silent.

The fix is to compare `info` with the literal keys in both places, since a key is what the caller passes. I could instead translate the key on the calling side before passing it in. That would keep the comparison language-dependent and break again whenever a translation changes. Comparing keys is stable. The comments on both copies of this logic have to change too: they currently describe the mismatch, and afterwards they should say that `info` is the raw key and that a value matching neither key sends nothing.

There is a second issue in the language-change path. After the new language is applied, the network handler sets `GuiSystem.ActiveScreen = screen` directly, even though it has just called `OnChangeLanguage` on the `LoginScreen`. Calling `screen.Show()` is probably the proper way to bring the form back, so the screen goes through its normal display path and the language label reflects the new choice. I still need to check what `Show` does beyond setting the active screen.

For tests, the existing sign-in-to-an-account-with-a-hero setup moves into a helper, and language picking moves into another. The sign-in helper now waits for the "Play" message so that later presses do not race the home screen. The new test picks Portuguese, signs in, opens Account, presses ChangePassword, fills Info1 and Info2, confirms, and expects the localized "PasswordChanged" message. If the branch did not run, the generic update notice would appear instead, so this check pins the bug. The `finally` block disconnects and returns to English so later tests are not left in Portuguese.

The Portuguese download test should start from nothing. It first deletes installed packs through `DbManager.LanguageManager.DeleteLanguages()`, so the download really happens. It then checks the sign-in form through the label text "Idioma : Português" and the "Entrar" button, plus a translated spell name. After that it runs `DbManager.LoadFiles` again, like a fresh start, and asserts that both `GameConfig.Language` and the "Login" message come back as Portuguese from the kept pack. The switch back to English stays as before.